The player test fixture sets up the Alley level, the guns and the managers, but none of the fight's screens. There is no shootout HUD with its pause button and enemy health bar, no pause popup, and no awards, level-up or congratulations popups. So tests cannot pause, resume or quit a fight, check the enemy's health bar, or reach the end-of-fight popups. Quitting from the pause popup also never reaches the shootout manager. The fixture should provide all of these screens and wire them so a fight can be driven through its UI as in the game.

Today the fixture registers the "Alley" level and the gun resources. It then builds a row of bare GameObjects for the managers, including one named "ShootoutManager" that carries nothing but the `ShootoutManager` component. No screen resources are registered for the fight. Any code path that loads "Menu_Shootout" or "Popup_Pause", or pushes one of the end-of-fight popups, has nothing to build.

I'll register the HUD and the pause popup as resources with builder methods, because each needs specific children wired up. The HUD needs a `Menu_ShootoutController` whose `PauseButton` is named "button_pause" and has a `GluiStandardButtonContainer` firing "PAUSE_GAME". It also needs an `EnemyHealthMeterPrefab`: a "meter_health" `GluiMeter` plus a "meter_ease" child whose `ProgressBarEaser.Meter` points at the `GluiMeter` on that same child. The pause popup needs "button_resume" firing "UNPAUSE_GAME" and "button_quit" firing `GameMode.QuitAction`. The awards, level-up and congratulations popups need only their controllers, so a plain `Screens.Register` with the controller type is enough. Keeping the action names identical to what the game uses matters, since the tests should exercise the real routing and not a shortcut.

The real problem is the quit action. Button actions probably travel up from the screen to the root of the screens' hierarchy. A `ShootoutManager` sitting on its own GameObject would never hear them. I could add forwarding from some global handler, but that would test a path the game doesn't use. Putting the component on the `GluiStackMachine`'s GameObject matches how the actions are delivered, so I'll do that and leave a comment explaining why. Pause and unpause are probably handled by a global action handler, so I'll add a "GlobalActions" object to the setup as well. I still need to confirm that it really handles "PAUSE_GAME" and "UNPAUSE_GAME".

One edge case is ordering. `FindObjectOfType<GluiStackMachine>()` returns null if the stack machine hasn't been created when the managers are built, and the setup would then fail with a null reference. I need to check that the stack machine exists earlier in the setup and that there is only one. I also need to check that nothing else still looks the manager up through a GameObject called "ShootoutManager", since that object goes away. With that in place, no other file needs to change: `Screens.Build`, `Screens.Register`, `Child` and the controller fields already exist.

Tests should pin down several things. Pressing "button_pause" on the HUD opens the pause popup. "button_resume" unpauses. "button_quit" reaches `ShootoutManager` and ends the fight. The HUD creates an enemy health meter whose ease bar follows the health bar. The awards, level-up and congratulations popups each open with their controller attached.